Saving a design to CSV and loading it back does not give the same form. Several fields come back wrong, empty or swapped: the labels next to the blade-count sliders, the blade factors, the flow efficiency, and the beta2/alpha2 values. The loader also stops partway on some slider values. Anyone who saves a pump design expects to reopen it unchanged, so the test suite should run a full save-and-reload round trip on a realistic design. It should also check that the slider labels show the values the loader relies on.

Right now Berechne_Geometriedaten in the Abmessungen tests builds the geometry example inline. It takes the form from Betriebswerte_berechnet, switches to tab 3, and fills in shaft diameter 30, c0m 4,5 and c_SM 4,1. It then picks the spiral casing and K_sch 6,5, moves TrackBar5 to 25, and clicks Button10. The new round-trip tests in a separate test class need exactly this state before they save the CSV and compare the fields of tabs 1 to 4. Copying the steps would let the two drift apart. So I am moving them into a Shared sub that takes a Form1, with a doc comment naming the example values. The existing Fact calls it and keeps its assertions on Durchmesser2, Durchmesser1, Breite1 and the rest. Regler is already called from other classes as Abmessungen.Regler, so it is probably Shared and reachable there; I still want to confirm that.

The loader will now write rows 59 and 60 into Label292 and Label130 instead of setting TrackBar9.Text and TrackBar10.Text. Those labels therefore have to carry the meaning the round trip depends on. In the existing loop over the ComboBox2 cases, I assert that after each SelectedIndex change both labels read the new minimum, fall.Item2.ToString(). Those minimums are 3, 4 and 1. This pins what the labels show once the slider ranges are reset.

The test must fix the label text and the min/max ranges for each casing index, and it must keep the geometry numbers unchanged after the refactor.